The data-access class that maps WorkspaceISIndicator entities to SQL parameters, reader columns and a cached DataTable is very hard to read and review. Every parameter lookup, property read and write, exception and DataTable operation goes through an opaque helper with a meaningless name, so nobody can tell from this file which entity property feeds which column. I want the class to say plainly what it does, using the ordinary framework calls and the entity's own properties, while keeping exactly the same behaviour: the same parameter names, the same column order and types, and the same exception types and messages.

Right now every step in this class goes through an indirect helper. AddParameters fetches each SqlParameter with ValueHolder058.Invoke(j, "@Guid") and assigns it the result of a call like ValueHolder082.Invoke(k). FillEntity pushes each GetGuid/GetBool/GetInt result into k through a helper such as InstanceHolder1012.Invoke. OnNotImplemented builds the table through Marker89.Create, Marker28.Create and VioletLedger.Create. ApplyCache clears and fills rows through Sentinel18, SingletonHolder112, Sentinel71 and CoralBucket. Even the exceptions come from factories (ValueHolder042.Create, ValueHolder002.Create). The names say nothing, so the file can't be checked against the entity or the query.

From how they are used, each helper is a thin wrapper over one obvious framework member: the parameter-collection indexer, a property getter or setter on WorkspaceISIndicator (Id, IntelliscanIndicatorId, WorkspaceId, IsVisible, Filter, Ordinal, Sorted, ColumnWidth, Pinned), new DataTable, Columns.Add with a new DataColumn, Type.GetTypeFromHandle, Rows.Clear, NewRow, the DataRow indexer, Rows.Add and Hashtable.Values. The same getter helper appears in both AddParameters and ApplyCache, and the same setter helpers line up with the reader types, which is how I pair each helper with a property. The sibling holder classes for ReportIndicator and View are being rewritten the same way, using direct indexers, property access, InvalidOperationException for an invalid entity and NotSupportedException in FillEntityFromRow. I'll follow that pattern so the classes stay consistent.

I will keep every pairing exactly as it is, even where a parameter or column name reads oddly next to its property. For example, @RowIndex takes IsVisible, the IsIntervalBased column takes IsVisible, and ChartScale takes Filter. This is a readability rewrite only. Whether those names are right is a separate question that needs its own look against the stored procedures. The column types already match the properties written into them (bool, byte[], int, short, int, bool), so nothing changes there. I'll also keep Type.GetTypeFromHandle(typeof(X).TypeHandle) rather than shortening it to typeof(X). It yields the same Type, the existing comment describes types taken from a handle, and keeping it makes the equivalence easy to see.

The edge cases stay as they are. FillEntity still reads ordinals 0 through 8 in order, with the post-increment cursor, so the query's column order must not move. OnNotImplemented still builds the table only when Table is null, so repeated calls don't add columns twice. ApplyCache still clears the rows once before the loop. It still iterates the Hashtable's values with a WorkspaceISIndicator cast, so a foreign item still ends the copy with an InvalidCastException. Each row is still added only after all nine fields are set. The null check in AddParameters and the type test in FillEntity keep the same message, LocalizedStrings.VPADOInvalidEntity.

Other things to check: this file needs System.Data and System in scope for DataTable, DataColumn, InvalidOperationException and NotSupportedException, just as the ReportIndicator sibling needs an added System.Data using. Once no caller is left, the helper classes should probably be removed, but only after a project-wide search.

A test should pin down behaviour rather than structure. AddParameters should set all nine named parameters from the expected properties and throw InvalidOperationException for a non-WorkspaceISIndicator. FillEntity against a fake reader should assign columns 0 to 8 to the right properties. FillEntityFromRow should throw NotSupportedException. Calling OnNotImplemented twice should leave nine typed columns. ApplyCache should replace earlier rows with exactly one row per Hashtable value and carry the same column-to-property pairing.